When a phase-shift or power-factor setting arrives with only two comma-separated values, the controller fails instead of applying them. It expects a third value for phase 3 and breaks when that value is missing. Two-phase inputs should work: phases 1 and 2 take the values given, and phase 3 keeps whatever setting it already has. Inputs with three values, and the existing single-value case, should behave exactly as they do today. Both phase shift and power factor need this fix.

In the multi-value branch for phase shifts, the code parses indices 0, 1 and 2 of `phaseShifts` and writes the results into `SteadyState.Phases[0..2]`. The power-factor block does the same with `powerFactors`. The branch condition probably admits a two-element input, since there is a separate `Count() == 1` case. With only two values, reading index 2 throws an out-of-range exception, so nothing is applied.

I want the smallest fix that keeps the existing structure. For the third parse, I pass `null` when `Count()` is not greater than 2. `double.TryParse` on null returns false and sets the out value to 0, so `phase3PhaseShift` and `phase3PowerFactor` stay defined without an exception. That 0 must not overwrite phase 3, though. So I guard the assignment to `Phases[2]` with the same `Count() > 2` check, and phase 3 keeps its previous value. I could instead split this into a separate `Count() == 2` branch, but that duplicates the parsing for phases 1 and 2. Guarding only the third element keeps both blocks symmetric and easy to compare.

Edge cases follow from this. A two-value input updates only phases 1 and 2. A three-value input behaves exactly as before. An unparseable third value still writes 0, as it does today. The single-value branch is not touched. A test should cover each of these for both phase shift and power factor. With two values, `Phases[2]` must keep its prior value. With three values, all three phases must be set. A short input must no longer throw.